In the timeline view, hit testing on a holiday skips the element actually under the point. A click landing directly on a holiday name, date or continuation element is never recognized as that element; only an enclosing ancestor of those types is. The hit child itself should count, so holiday hit areas resolve correctly.

The holiday hit-test loop moves to childElement.Parent before it checks the type, so the child that was actually hit is never tested. If the point lands straight on a HolidayNameUIElement, HolidayDateUIElement or DateTimeContinuationUIElement, that element is passed over. elementAtPoint is only replaced when some ancestor happens to match, so the resulting HolidayHitTestArea is probably wrong or missing for the most common case. The fix is to test first and step up afterward: test the current element, break when it matches, and only then move to its Parent. The loop still ends when it runs past the root and null comes back, so the null guard is unchanged.

The appointment hit-test loop has the same parent-first flaw with AppointmentIndicatorUIElementBase and AppointmentTextUIElementBase, so I'll reorder it the same way and reword the comments in both places. Tests should pin down three cases. A point directly on a name, date or continuation element selects that element. A point on a descendant still finds the matching ancestor. A point with no match leaves elementAtPoint unchanged.